On the rank screen, when the Rank label starts out larger than its target size (the "No Rank" case), the text snaps straight to the final size and the fade-in stops, so it stays partly transparent. It should shrink smoothly to its target while the letters fade in, and end fully opaque.

In MainController, the loop that animates the Rank label sets its colour, then clamps to expectedFontSize only when Rank.fontSize is greater than expectedFontSize. Landing on expectedFontSize is what ends the loop. That check only works when the size grows. If the label starts above the target, as with a large "No Rank" label, the condition is already true on the first pass. The size snaps to expectedFontSize, the loop exits, and the colour ramp probably stops short of full alpha.

I want one check that covers both directions. I compare the magnitude of factor, which is probably the size change applied so far, against the magnitude of expectedFontSize minus oriFontSize. I could branch on whether the size grows or shrinks, but comparing absolute values is shorter and does the same job. If both sizes are equal, any nonzero step clamps at once, which is acceptable. The test should set the label to 100 after one Engine.Step, so the scene is loaded. It then checks that at 4 seconds the size is 40 and the alpha is close to 1, and keeps the existing text, sound and particle assertions.